When a wholesale delivery note (remito) is invoiced, the invoice line text should be able to show the properties of the SKU sold, such as a fabric "Algodón". The line should also record those properties in their own field, so printed invoices and later queries can tell apart items that share a product and code but differ by property. Today the test covering invoicing of a remito at the client's price list, payment term and seller does not check this. It should pin down the full line text and the recorded properties.

The invoicing test builds a company, product, SKU, price list and client, then invoices a remito. It checks that the single FacturaLinea's TextoLinea is "SRV-F1 Remera SRV-F1" when the TXT_LIN_FACTURA parameter is "{0} {1}", and that the price is 100 and the comment is "frágil". Nothing in the fixture gives the SKU any properties. The two-placeholder format also gives no slot where properties could appear. So if property text were missing from invoice lines, this test would not notice.

I am adding one PropiedadProducto named "Algodón" to sku.Propiedades in the fixture and widening the format to "{0} {1} {2}". The expected text becomes "SRV-F1 Remera SRV-F1 Algodón". I also assert that linea.ProductoPropiedades equals "Algodón". I assume placeholder {2} is the properties slot; the line-text builder still needs a check that this is the argument it passes there. The other asserts stay as they are, so price, comment and totals are still covered alongside the new property.

Two changes outside the test support this. First, the branch BL's remito loading includes SKUEmpresa.Propiedades next to SKU.Valores. Without that, Propiedades would probably be empty at invoicing time, and the text would quietly lose the value. Second, PropiedadProducto gets a ToString that returns Nombre. That way, joining or formatting the collection gives readable names and not type names. With a single property I cannot pin down the separator used for several properties. I keep it to one for now and would add a multi-property case once the joining rule is settled.